In the person-edit controls, the form fields for Legea 153 re-incadrare are referred to by meaningless names like PEyIci35eZ, PgyI7a9HY8 and Drp4c5ORVM. Anyone reading the code that moves data between the row and the form cannot tell which box holds Reincadrare, the coefficient, or the full-norm grid salary. They should carry descriptive names that match the data they hold, consistently with the other incadrare controls, and the behaviour must not change.

Right now ReadFormData writes three values into spdRow. Reincadrare gets a non-null bool? from the checkbox. CoeficientLegea153 and SalariuGrilaNormaCompletaL153 get non-null decimal? values from two decimal boxes. SetFormData does the reverse through .Value, which throws InvalidOperationException if any of the three row fields is null. The controls are named PEyIci35eZ, PgyI7a9HY8 and Drp4c5ORVM, and nothing about them says what they edit. I'm renaming them to chkReincadrare, dcmCoeficientLegea153 and txtSalariuGrilaNormaCompletaL153. The prefixes are chk, dcm and txt, which match the naming used for the other renamed controls like chkCM, dcmNormaDeBaza and txtCoeficientNormare. I'm not adding wrapper properties or comments beside the old names. A real rename keeps the field declarations, designer code and every reference in step.

This is only a rename, so the null handling stays as it is. The writes are always non-null even when the box is unchecked, and SetFormData still depends on the row holding all three values. The fields are shared partial-class members, so the designer file and UCPersoanaIncadrare, which reads PEyIci35eZ into drINC.Reincadrare, have to move to the new names in the same step or the build breaks. Any other use of the old names probably still needs a search. To test it, round-trip a row through SetFormData and ReadFormData and check that all three values come back unchanged.